In the triangle window, the heights, the angle bisectors and the medians can each only take one shared colour. If I double-click the angle bisector wa and pick a new colour, wb and wc change to that colour as well. Each of these nine lines should keep its own colour. The chosen colour should be used when the line is drawn on the triangle picture, and it should still be there after the window is closed and opened again. Without this, lines of the same kind cannot be told apart in the drawing.

Today `btOK_Click` in frmColor groups the `bolColor` cases 4 To 6, 9 To 11 and 12 To 14. Each group writes the picked colour to all three text boxes of its kind, for example `txtWHA`, `txtWHB` and `txtWHC`. A comment there says this is also how the colour is stored in Dreiecke.ini. I want to split those ranges into single cases, so each case from 4 to 14 colours only its own box. Case 15 still colours the three `cbMS` boxes together, and I leave it that way. Splitting only the dialog is not enough. The code that writes and reads Dreiecke.ini probably keeps one value per group, so it needs a look and probably one entry per line. The drawing routine also needs a check that each line takes its pen colour from its own box and not from a shared one.

The existing test `FarbeWaehlenUndBehalten` only checks that wb got a colour different from its old one, that the area still reads "6,0000", and that wb keeps that colour after reopening. It would pass even with the shared colours. I am rewriting it around wa. It turns on `cbWHA`, so wa is drawn. It sets `txtWHA` and `txtWHC` to pink first, so picking purple is a real change. Then it computes the 3-4-5 triangle, double-clicks `txtWHA` by calling `OnDoubleClick` through reflection, and clicks the purple field in `pnlFarben`. After OK it checks three things: wa is purple, wc is not purple, and at least one pixel of `lblBG.Image` has exactly the purple ARGB value. The wc check is the one that pins down the bug.

For the persistence part, I call `Application.DoEvents()` after `f.Close()` and assert `IsDisposed`. That makes sure the save on close has run before `Zeige` opens a fresh window and the test reads `txtWHA` there. The pixel check depends on the line being drawn in exactly that colour somewhere. If the drawing smooths the line edges, that could matter, so I should keep it in mind.